The menu's rate feature is only checked in its default state: a test confirms the rate button stays hidden while the market switch is off, and nothing covers what happens once the switch is on. Coverage is wanted for that path. The rate button should appear, a rate prompt should open when the player returns from a level to the menu, and both the prompt and the button should send the player to the store.

The existing test boots the game and asserts that `Menu.markBtn` is inactive, which only covers the default switch-off state. The interesting behaviour depends on `com.game.sdk.CommonSDK.swichState` answering true. I can set that answer through `AndroidJavaClass.SetAnswer` and then drive the real route a player takes: enter a level, open settings through the backpack, press `backBtn`, and run until the menu is open. Another test already opens settings this way through its own private helper, so I make that helper shared and reuse it here. I could instead reach the menu some other way, but that would skip the level-exit path that probably triggers the prompt.

I extend the existing test rather than adding a new one, because the hidden-button assertion on boot stays a useful first step. On the menu, the test pins down that `markBtn` is visible and that `commonPoupu` shows "Enjoying the game? Please rate it" with "Rate" on its second button. I clear `AndroidJavaClass.Calls`, click Rate, and then click the first button, which must leave the popup inactive. Then I click `markBtn`. I filter out any `swichState` queries and take the first three calls, which should be `gotoMarket()`, then `onEvent(rate_2)` followed by `gotoMarket()` again. This pins both entry points and the analytics event from the menu button.